In the bar results helpers, the methods that return a bar's minimum result keep that result in a local named as if it were the maximum. A reader takes the min path for the max path, which invites mistakes. The names should say minimum, with no change in behaviour.

GetBarMinValuePosition and GetBarMinValue both call GetBarResultsMinValue, but they store what it returns in a local called barResultsMax. It was probably copied from the max helpers and never renamed. Nothing is broken: the call returns the minimum and the methods read its Value and Position as they should. But someone scanning for the max logic, or checking that min and max use the right source, sees "Max" and has to stop and re-read. I am renaming the local to barResultsMin in both methods. The return values, the Tuple order of Value then Position, and the loadCase default of 1 on GetBarMinValue all stay as they are.

Since the name is local, no caller changes. The max helpers elsewhere in the file probably need a quick look for the reverse slip. A test is barely needed, but a check that GetBarMinValue matches Item1 from GetBarMinValuePosition for the same bar and load case would cover it.